Once the truck has crashed, any camera move started afterwards, including the crash stunt itself, quits on its first frame, so the camera never reaches its target. A new move can also be cancelled by the stop request meant for the moves it replaces. Moves started after a crash should run to completion, while moves already running when the crash happens should still stop.

In `Update`, `bCrashCam` is set once when `TruckController.crashed` first becomes true, and it then stays true. It keeps the crash stunt from firing twice. This move coroutine waits one `WaitForEndOfFrame`, then loops toward `camRot`, distance and height. On every step it exits if `bCrashCam` is true, or takes the `breakCoroutine` branch. So anything started after the crash sees `bCrashCam` already set and quits at once. I can't just reset `bCrashCam`, because it is the one-shot guard for the stunt. Instead I'll record its value into a local, `bAfterCrash`, when the coroutine starts. The loop then only aborts when a crash happens after this move began.

`breakCoroutine` is probably raised by whoever starts a new move, to stop older ones. Left set, it also stops the new move. I'll clear it after the first frame wait, on the guess that the older coroutines have already resumed and seen it by then. That depends on coroutine resume order, so I want to confirm it against where the flag is set. `CameraMoveSlow` probably needs the same two fixes. The comment in `Update` should also say that only moves started before the crash get stopped. Tests should check three things. First, a move started after a crash reaches t = 1. Second, a move that was running when the crash happened stops. Third, when one move follows another, the first stops and the second finishes.